Today the headless runner loads the start menu and then idles there until the time limit runs out or forever. No one ever presses play, so a run never reaches a level. I want a run to start a game on its own and print what happens through to the scoreboard, then stop. Keep a way to stay at the menu, the --menu option.

At present, Program.Main resets the engine, parses --seconds-style options and --fast, registers the scenes and loads "StartMenu". It then steps frames while Time.time is below the seconds limit, and that limit defaults to float.MaxValue. Nothing plays the part of the player at the menu, so no game starts, and without a limit the loop never ends. To fix this I want to do what the menu's play button does. I'll call Connection.GetConnection().CreateGameAsServer() right after the menu loads. That goes through the real menu-to-level path, which needs "Level01" to be registered with Scenes. I don't want to load the level scene directly, because that would skip the connection setup.

Printing lives in a separate Report class. Its Print method is called every frame as part of the loop condition. It returns true once the scoreboard has been printed, and that ends the loop. Until the game exists and is initialized it prints nothing. A --menu flag keeps the old idle behaviour for looking at the menu alone, and the seconds limit still caps any run. A test should check that a default run prints the players, the phase changes, the carrot lines and a winner or a draw, and then exits.